After the update to the DevelopmentLibraryServices API, the power-ramping test step no longer builds. Two things must keep working. First, when setting a cell's power level throws during ramping, the step must still post an "Invalid Power Level" error to the test case if its error handling is set to the failing option. Second, the AWGN handling mode for a WCDMA cell (fixed noise or default) must still be applied. The aim is to compile against the current library with no change in behaviour.

In both catch blocks around the cell power set, the step looks at m_Error_Handling. If it equals ErrorHandlingType.Stop, and TCRef is not null, it posts an ERROR event with "Invalid Power Level: " plus the power. The ErrorHandlingType this code builds against probably now names that value Fail, so the comparison has to use it. The meaning I want is unchanged: the setting that means "treat this as a failure" is the one that reports the error. I still need to check the enum's definition and every other place that compares against Stop, so the step's configuration and the other steps stay consistent.

The AWGN branch sets Cell[index].PHY.TxRxPower.AWGNHandlingOptions using a partly qualified SS.UMTS.WCDMA.Cell.TxRxPower.AWGNHandlingEnum. Inside namespace DLTestCaseSteps, the bare SS probably no longer resolves to the library's type, perhaps because of a name clash. Adding a using alias would also work, but it could hide the clash elsewhere in the file. Writing the full DevelopmentLibraryServices prefix is explicit and matches how other files already spell types like DevelopmentLibraryServices.SS.C2K.VSNCPDetails.PDNTypeEnum. The values stay the same: Fixed_Noise with PowerRampStepDelta set to AWGNStepSize, and Default with a delta of 0.

The same API update touches other files: the PDNTypeEnum value rename to IPv4, the extra "Events" argument to AddXAxisAnnotation, and out instead of ref for GetEPSUEAttachedToPDNDetails. Those are handled there. A test should force a power-set exception and check that an ERROR message is posted only under the failing setting and not otherwise. It should also check that each AWGN option writes the matching enum value and step delta.